The weapon-versus-enemy hit routine in this file uses names that mislead anyone reading it. The amount the weapon's collision box is stretched downward is called "halfh", even though it holds a full tile size, not half of one. The hit-point coordinates are called "a" and "b", which says nothing about what they are. A sibling routine in another file is being renamed at the same time. Both routines should read the same way, with no change to gameplay, collision results or particle placement.

At the moment the routine reads map.tile_size into map_tile_size and copies it into halfh. For each weapon entity t, it adds halfh to cbox_y2 so that it can catch enemies rolling on the floor. It then scans the enemies and afterwards takes halfh back off cbox_y2 to undo the stretch. The value is a whole tile, so "halfh" suggests a half-height that does not exist. That is dangerous here, because the stretch and the undo must subtract exactly what was added. A reader who trusts the name might "fix" one side to half a tile and leave the box drifting every frame. On a hit, the centre of t's box goes into a and b, which then feed GenerateBloodParticles or GenerateHitParticles.

I am renaming halfh to cbox_stretch, which names what the value does, and a/b to xx/yy. This matches the names the other collision routine is moving to (cbox_stretch, xx, yy, updated_thrown_entity), so the two functions line up side by side. updated_thrown_entity already exists here, so it stays as it is. I considered changing the value to half a tile so that the old name would be true. That would change hit detection, though, and the comment about rolling enemies suggests a full tile is intended. Renaming is the right fix.

Every use has to change together: the declaration, the stretch, the reset after the enemy loop, both centre computations, and the arguments to both particle calls. A missed one would either fail to compile or, worse, bind to some other variable in scope, so I will check that nothing else in the function is already called xx or yy. A test should confirm that a weapon's cbox_y2 is the same after the enemy loop as before it. It should also confirm that blood and spark spawn positions for a given hit are unchanged.